The D-S1 (separation) card cannot be opened from outside yet. The new catalogue of stored acts needs to open that card either blank or for a chosen stored case. It has to pass in the case's identifying keys, whether the card is new, and the database connection, in the same way it already does for the D-R1 divorce card.

The separation form already keeps its state in private fields: _siedzs, _nr_wydz, _ozn_wydz, _nr_spr, _rok_spr, _new_record and _connectionString. Its Load handler reads _connectionString for every list it fills from the database. The catalogue's otworz creates a FrmSeparacje or a FrmRozwody, sets the status labels and hooks exitFormStatus. After that it has to hand over the connection, the new-record flag and, for a stored card, the five keys taken from the selected grid row. None of those fields can be reached from outside the class, so the catalogue has nothing to set.

I'm adding plain public read/write properties over the existing fields. I'm not adding a constructor with parameters or an init method. Both card types are held in one Object variable, so matching property names probably let the catalogue set them the same way for either card. I still need to check that FrmRozwody uses the same property names. These properties must be set before Show, because the Load handler reads the connection string. A test should open a stored D-S1 card from the catalogue and confirm that the five keys reach the card. It should also confirm that a new card is treated as a new record, so that saving stores it rather than updating an existing one.